When integritydl is started the way the README's start instructions do, through xvfb-run, the launcher process gets mistaken for another running integritydl. The app then wrongly thinks it is a second instance. Only a process that actually runs the program should count as an instance.

Under Mono, processName in ClassInstances reads /proc/<id>/cmdline, splits it on NUL and takes the first argument ending in ".exe". The name without extension becomes the process's name. A launcher such as xvfb-run, or any shell wrapper, carries the path to integritydl.exe among its arguments, so it gets named "integritydl" too. That trips the second-instance check. My plan is to trust the .exe argument only when argv[0] is the runtime itself, meaning its file name starts with "mono", or when argv[0] is the .exe. Otherwise the code falls back to p.ProcessName. When cmdline is missing, args holds a single empty string, so argv[0] checks never fail and the fallback still applies.

The test should start a real launcher with /bin/sh -c "sleep 10" and pass the release exe path as an extra argument, mimicking xvfb-run. It then calls the private static processName by reflection and asserts the result is not "integritydl". Afterwards it kills the launcher.